On Mono, typing a digit into the count column of the Form 57 grid ends the program. Under .NET the same entry works. A count typed by hand needs to be accepted, kept in the row, and saved along with the collected counts.

This grid cell class formats every value as decimal. When an edit is committed, the new value goes straight to the base SetValue. The .NET grid converts that value to the bound property's type on the way in. Mono's grid hands the decimal over unchanged. A whole-number property such as Form 57's count refuses it, and the program dies. I'll override SetValue in the cell itself. It looks up the row's DataBoundItem, finds the PropertyDescriptor named by OwningColumn.DataPropertyName, and converts with Convert.ChangeType when the value is IConvertible but not already an instance of the property type. Nullable properties are converted to their underlying type. When there is no DataGridView, no bound item, no matching property, or a negative row index, the value passes through untouched. Fixing this in the cell covers every bound numeric column, so I don't need a special case per form.

For the test, U22 should select the "2-Biyokimya" row's SayiClm cell and type 75. It then checks that validation succeeds, saves, and asserts that the stored Sayi is 75.